In log-frequency mode the spectrum plot uses the DC bin at 0 Hz, which gives an X of negative infinity and produces a bad point or a broken curve. The plot should show only finite bins so the spectrum draws cleanly in both axis modes.

The drawing loop walks the first half of powerSpectrum, starting at index 0. For each bin it places X at GetXAxis(i * FreqAccuracy, freqMode). Bin 0 therefore sits at 0 Hz. The existing comment already notes that in log mode this becomes Math.Log(0), which is negative infinity. A point with an infinite coordinate is meaningless in WPF geometry, and it probably spoils any line joined to it.

I will start the loop at 1 and skip bin 0 in every mode. Clamping the frequency to a small epsilon inside GetXAxis would put a fake point far to the left, and branching on freqMode would let the two views differ. DC is rarely of interest on a spectrum plot anyway. The upper bound, Length / 2, stays as it is. I also need to check that nothing else relies on the first point being bin 0, such as a figure start point. A test should confirm that every X produced in log mode is finite and that the first plotted point is at FreqAccuracy.